The employee listing status values are named `CanSeeShiftIfWorkingWithSameScheme` and `CanSeeShiftIfWorkingWithSameShiftType`. These names do not say that the rule concerns employees already working on the same day. Rename them to describe that condition, and keep the published-shift visibility query working with the new names.

The visibility query builds its filter by interpolating `EmployeeListingStatus` members into SQL string literals. It compares `published_shift_listing_status.status` against `'{EmployeeListingStatus.CanSeeShiftIfWorkingWithSameScheme}'` and `'{EmployeeListingStatus.CanSeeShiftIfWorkingWithSameShiftType}'`, each paired with `PositionWorkingViaSchemeCondition` or `PositionWorkingViaShiftTypeCondition`. Once the members become `WorkingSameDayViaScheme` and `WorkingSameDayViaShiftType`, this query has to reference them. Otherwise it will not compile.

Interpolation probably writes the enum name into the literal. If so, the text stored in the `status` column changes along with the name. Rows persisted under the old names would then stop matching and fall through to the `pos_working.position_id IS NULL` branch only. I still need to check how the status is persisted and whether existing rows need a migration or an explicit stored value. Other references to the old names also need updating. A test should publish shifts under each status and confirm that the scheme-based and shift-type-based working conditions still filter employees as before.